The two-level sparse table (MXTableY holding MXTableX children) can lose track of which slots are in use. A newly created Y slot, or a slot assigned a collapsed child, leaves the occupancy flags and min/max bounds stale, so iteration and lookups can skip entries. Occupancy tracking should stay consistent.

In the first spot, the else branch stores childMXX into au[END_MXTABLEX] and calls SetFlag(i), but it runs even when childMXX is null. That marks an empty slot as occupied. It also never widens minPos when i is below the current minimum, so a scan starting at minPos would miss slot i. I'm turning the else into else if (childMXX != null) and lowering minPos to i when needed. I'm not sure what a null childMXX should lead to instead, so that still needs a look. In the second spot, when mx[i] is null a new MXTableY is created, but neither the flag nor maxPos is touched. I'm adding SetFlag(i) there and raising maxPos to i.

I'm updating the bounds inline, the same way the surrounding code handles child.minPos/maxPos, rather than recomputing them from the flags. That keeps the cost constant per insert. A test should insert at an index below the current minimum and one above the current maximum, then check that enumeration returns every entry and no phantom empty slot.